If the user closes the program's main window while it is waiting for a launched child process to start, show a window or acknowledge, the program does not end. It keeps running with no window. Closing the main window during this wait should end the program cleanly.

Right now the wait loop spins with Thread.Sleep(50) and Application.DoEvents() until _curProcess exits, gets a MainWindowHandle, or isCanColseSpash is set. Because DoEvents pumps messages re-entrantly, a close of the main form is handled inside this loop. The quit message meant for the outer Application.Run is probably consumed here too. When the loop later returns, the message loop has no form left and never learns it should stop, so the process lingers invisibly. I take Application.OpenForms[0] as the main window before the loop. It may be null if no forms are open. I add its IsDisposed state as another loop exit. If it is disposed afterward, I call Environment.Exit(0). I don't try to re-post a quit message, because the state after a swallowed WM_QUIT is fragile.

One consequence is that the channel cleanup after the loop is skipped on that path. I should check whether that matters. A test should close the main window during the wait and confirm the process exits. It should also confirm the normal paths (child exits, child shows a window, acknowledge) still leave the program running.